The shared visual-element helper methods have cryptic names such as Cl, Bv, Cg, Cq, Bt, Bi and Cd. This makes hit-testing and input-handling code in the alarm, trace, 3D path and input elements hard to read and review. A call site should state what it does, such as testing whether a point lies in a region or getting the point of an event. The rename across every call site must not change behaviour.

In the alarm element's input handling, the code loads the transformed rectangle of the row scroll bar, then of the column scroll bar, and finally the focus rectangle into rect. It then calls Visuelembase.Cl(point, rect, GlobalContext) to decide whether the event belongs to that area. For the scroll bars the result is ORed with gbu(visuEvent), and a true result forwards the event to HandleInput. For the focus rectangle a true result returns true at once. Cl is plainly a point-in-region test, so here it becomes IsPointInRegion. The arguments, the non-short-circuit `|`, and the way rect is overwritten before each test all stay as they are. gbu keeps its name for now, because its meaning is less clear from the call sites and guessing would be worse than leaving it.

The other option is to add descriptively named wrappers and keep the old names. That would leave two names for each helper, so I am renaming the helpers themselves. Every caller therefore has to change together: the input code, the trace element, the 3D path element and other files, along with the Visuelembase declarations. If any caller is missed, the build fails, which is the check I want. Some existing comments still name the old methods (Cd, Bt), so they probably need updating too. No new test is needed beyond a build and the existing input tests, which should show scroll-bar and focus-rectangle hits behaving exactly as before.